The tab-hosted row collection controls under Objects.OBJECTTYPE are inconsistent with one another. Each one builds its grid layout helper from the old GUI-side LayoutHelper with a different layout kind, so saved grid settings don't line up across controls. Each one also reports a different active-item kind when it raises selection after loading. The controls should all use the BLL LayoutHelper with the grid layout kind and report themselves as row collection controls when selected. Unused usings should be dropped so the files build cleanly against the relocated types.

Right now this control declares layoutHelper_ as BELLERIA.GUI.Win.Common.LayoutHelper and builds it with LayoutTypeEnum.ControlOnTabOnControl. The arguments are typeName_, the document mode, the language code and the session layout path. When loading finishes and the control is focused, it raises Rise_OnItemSelect with ActiveItemType.ControlSelect. Sibling controls pick other kinds for both settings: TableLayout, Row, List and VIEW for the layout, and Document, DocumentControl and ACTIVE for the item type. Nothing in the code explains why they differ. The layout kind feeds the helper, which probably drives the settings file name, and the item type tells the host what got selected.

I'm moving the field and the constructor call to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.Grid. The selection event will use ActiveItemType.IRowCollectionControl, the same values the sibling controls are moving to. I'm keeping the fully qualified names that match this file's existing style rather than adding a using alias. That avoids ambiguity with BELLERIA.BLL.Common, which is already imported. The constructor arguments and the Focused guard stay exactly as they are. The localization and docCommon aliases go, which I expect are unused here, but a build has to confirm that.

One edge case matters. If the layout kind feeds the file name, switching to Grid may point SettingsFile at a different file than before, and users' previously saved grid settings may stop loading. That needs a check in the BLL helper. Other controls not covered here probably need the same treatment. A test should pin down that SettingsFile equals the Grid-keyed file name. It should also check that a focused control raises IRowCollectionControl once loading ends, and that an unfocused one raises nothing.